The speech tests miss two things users actually hit. First, the voice test only checks the target languages of the listen-translation list. The headset translation list, with French and German among its choices, is never checked for a voice. Second, nothing checks that listen translation still works after the user stops it and starts it again. The window registers for callbacks only once, so if a stop drops that registration, the second start never delivers its token. Cover both cases. Drop the tests that only replay storage or HTTP calls and say little about app behaviour.

Right now the speech tests include `QuickTranslationSessionIsReadBackAsARecord`. It calls `LanRecordsManager`, `HistoryListManager` and `HistoryManager` directly with hand-built values, then reads the same values back. It writes rows and reads rows, so it never runs the code that decides what a session stores. `RefusedSpeechTokenIsNotSucceeded` is similar. It checks that `BaseGetAsync` turns an `isSucceed:false` body into a not-succeeded response with a null result. That is generic HTTP parsing, not speech behaviour, and its comment about the window showing a connection failure is never tested. I would rather spend test effort on paths that can break for a user, so I am dropping both.

The first gap is voices. `EveryTargetLanguageOfTheVoiceWindowsHasAVoice` takes targets from `OftenUtils.getVoiceToList()` only. Headset translation offers its own targets through `getSuperToList()`, and per the updated comment those include French and German. A language there without a voice would fail only when someone picks it. So I join the values of both lists into one target list and keep the existing per-key check, including the appended `zh-Hans`. The assertion that "en" is present stays. The two lists probably overlap, and checking a key twice does no harm, so I won't dedupe.

The second gap is the restart path. The listen-translation window (OVoiceWindow) calls `SetOnMicrosoftListener` only in its constructor. After `StopRecognizer`, the next `StartTokenRefresh` still has to reach that same listener. If stopping clears or replaces the listener, the second start gets a token that no window receives, and the window appears to hang. I still need to check in `TcMicrosoftManager` whether `StopRecognizer` resets the listener field, or whether the refresh loop drops it. The test is meant to catch exactly that.

For the test, I use the existing `LocalServer` to serve a successful token response. Its key is built with `EncryptForTest("tok")` and its area is "eastasia". A small private `TokenListener` implements `IOnMicrosoftListener` and records the area from each `OnTokenSuccess`. It leaves `OnRecognizer` and `OnError` empty. I register it once, then loop twice: call `StartTokenRefresh(4, true)`, poll up to 50 times at 100 ms until the listener holds as many areas as starts so far, then `await StopRecognizer(true)`. The final assertion is that the areas equal two "eastasia" entries. That pins down that exactly two token deliveries reached the listener across the two starts.

There are some edge cases. Polling with a cap rather than waiting forever keeps a broken run failing instead of hanging. Waiting for a count rather than for any value makes the second pass depend on a fresh callback. Because `TcMicrosoftManager.Instance` is a singleton, the test leaves its own listener registered afterwards. Other tests that rely on the listener should set their own. The stop call uses `true`, which I take to be the listen-translation path, matching the `true` passed to start. I should confirm that against the manager's signature.

Related test files are being trimmed in the same spirit. Login and order tests that only replay requests go. The balance test now drives `GetUserInfo` through a local server instead of writing numbers straight into the user table. So this file fits the wider direction of testing what the app does, not echoing calls. The `EncryptForTest` helper is still used by the token tests, so it stays.